Two problems in ElnoRex AI plant-stand processing. The per-square-foot and per-foot plant densities are published under dictionary keys that consumers do not expect, so those values end up in the wrong place or get lost. Separately, an image whose result has no AI models, or a model with no raw data, makes the code throw instead of just contributing nothing. Both should be fixed so every image is handled cleanly.

The ElnoRexAiImageProcessedRawData dictionary stores the per-square-foot data under "PlantsPerS" and the per-foot data under "PlantsPerF". The keys downstream readers actually use are probably "PlantsPerF" for square feet and "PlantsPerL" for linear feet. That mismatch leaves the per-foot value sitting where the square-foot value belongs, and the square-foot value ends up under a key nobody reads. I'm keeping the variables and only remapping the keys, because the computed values are correct and only the labels are wrong. The other keys stay unchanged. I still need to search the project for any reader of "PlantsPerS" or of the old "PlantsPerF" meaning.

The per-image method reads result.AIModels[0] and then model.RawData?[0]. The null-conditional only covers a null RawData. An empty AIModels list or an empty RawData list still throws, and those indexing lines sit before the try block. FirstOrDefault on both, with model?.RawData, yields a null modelData instead. I still need to check that the code after this handles a null modelData and returns without adding measures. A test should pin down the new keys and cover empty models and empty raw data.